The Bilancino and Conteggio Iva grids give their columns names in mixed case ("Dare", "Avere", "PASSIVITA", "Codice") but are referenced in lowercase. Every column should have one consistent lowercase name, so that code and tests can read values predictably.

In the Bilancino setup the grid adds its columns as "Dare", "PASSIVITA" and "Avere". The next statements set alignment through .Columns("dare") and .Columns("avere"), so the declared names and the lookups disagree in case. The lookups probably work only because the DataGridView name indexer tolerates case, and I should confirm that rather than assume it. Either way the mismatch is fragile. I'm renaming the columns to "dare", "passivita" and "avere" to match the lowercase style of "codicedare", "attivita", "separatore" and "codiceavere". Changing every reference to mixed case would be the other option, but it would leave the grid inconsistent.

The Conteggio Iva grid in frmcontricerca has the same issue with "Codice", "Dare", "Avere" and the "Descrizione" item writes, so it gets the same renaming. I still need to search for other references such as "PASSIVITA". A test should open both lists, find rows by the "codice" and "attivita" cells, and check that "dare" holds the formatted amount.